The QuoteMedia equity provider can get stuck and stop recovering. If a connect attempt throws, later automatic reconnects are silently blocked for good. A failing stock subscription inside an async void method can take down the process. And if a new connection is set up while Stop is still awaiting the old provider's shutdown, Stop wipes out the new provider and its event hookups. I want connect failures, subscribe failures and overlapping stop/start to leave the provider usable and able to reconnect.

Right now the catch in the connect path logs and rethrows but never clears _isConnecting. The existing comment even admits that this blocks the automatic reconnect in Provider_ConnectionStateChanged. So after one failed attempt the provider never retries. The fix is to set _isConnecting back to false in that catch before rethrowing, and to update the comment to match. I keep the rethrow so direct callers still see the error. In SubscribeStock the await on _dataProvider.SubscribeStock has no guard, and I need to check whether that method is async void like UnsubscribeStock. If it is, an exception there escapes to the synchronization context and probably crashes the process. Wrapping the call to log the exception is the minimal containment. The level-2 cache event has already fired by then, which I accept.

Stop awaits _dataProvider.Stop() and then unconditionally calls UnSignFromQuoteMediaEvents and nulls _dataProvider. During that await a reconnect could assign a fresh provider, and Stop would then detach and discard it. I capture the provider in a local before awaiting. Afterwards I only unsubscribe and null the field if it still holds that same instance. I still need to check whether UnSignFromQuoteMediaEvents acts on _dataProvider. If the field was replaced, the old instance's handlers stay attached; that deserves a follow-up look. Tests should cover three things. A failed connect must allow a second attempt. A throwing subscribe must not propagate. A provider swapped in during Stop must survive with its events still attached.